The loot test (P10) does not exercise the real drop path. It builds an equipment item by hand, assembles a drop object next to the player and spawns it straight into the scene. That skips the treasure box, its drop spawner and the spawner's table. The test should instead play the real flow. The player opens a treasure box next to them. The box's spawner generates and drops a Rare equipment item with its options from the sheets. The player picks that item up into the bag. This way a break anywhere along the chain from box to bag is caught.

The current test starts a MagicSwordman game and builds the HUD and the player. It calls VItemGenerator.CreateEquipment directly for a Rare OneHandedSword2 and checks its base MagicAttack and its two distinct sub options. It then calls ItemsScene.SpawnDropEquipment, which builds a DropEquipment prefab in code, spawns it through LeanPool and calls Setup on it. The doc comment gives the reason: a drop spawner's equipment comes out of the unwritten drop prefab, which loads as null. So the test never touches TreasureBox, TSDropObjectSpawner or ResourcesManager.SpawnDropEquipment, and the part of the feature most likely to break goes unchecked.

Rather than keep hand-placing drops, I'll make the prefab reachable at the path where the real code looks for it. I'll turn the helper into BuildDropEquipmentPrefab, which builds the same prefab and registers it with Engine.RegisterPrefab under PathManager.FindPrefabPath("DropEquipment"). ResourcesManager.SpawnDropEquipment should then find it, though I still need to confirm it loads through that path. I'll add BuildTreasureBox to make the box the way the map prefab holds it: InteractionObject layer, Interaction tag, a Rigidbody2D, a trigger BoxCollider2D, and a child "DropObjectSpawner" with a TSDropObjectSpawner named DropSpawnerNames.TreasureBox. I'll then call Initialization the way the stage does. I'll also add a floor with GameScene.BuildFloor(-5f, 5f), since the drop probably falls under physics and needs something to land on.

The test places the box one unit to the right of the player and presses Interact to open it. It runs 0.5 seconds so the drop can spawn and settle, then presses Interact again to pick it up. The item is now generated inside the spawner, so its SID and base type aren't known ahead of time. I'll find it in profile.Inventory.GetItems() by Grade == GradeNames.Rare. This assumes the TreasureBox table yields Rare equipment, which I should check in the sheets. It also assumes the starting sword isn't Rare, otherwise the lookup could return the wrong item. The fixed checks on base MagicAttack and slot index go away because they depended on a hand-picked item.

The test should still pin down the sheet-driven options: the picked-up item is equipment with two sub options with different names. One more thing needs checking: whether 0.5 seconds is long enough for the drop to land within interaction range of the player.